The recursive directory copy in the update code walks files and subdirectories with index-based for loops and temporary array variables, which makes it noisier to read than it needs to be. I want it tidied into a clearer form with exactly the same copying behaviour, so later maintenance is easier.

DirectoryCopyRecursive stores dirinfo.GetFiles() in fileinfoarray, loops over it by index, and pulls each file out into a local. It does the same for GetDirectories() through dirs[d], and uses that indexing again when it builds the destination path and makes the recursive call. The index is never used for anything but element access, so foreach over the returned arrays says the same thing more directly. I'm calling the loop variable subdir so dirs[d] goes away. I'm not moving to EnumerateFiles or EnumerateDirectories, because that would change when the filesystem gets read, and this is meant to be a pure readability change.

Behaviour stays the same. The checkFileForCopy filter, the counter increments, the progress call to param.action, and the ref passing of counter and param are all untouched. Iteration order follows the arrays as before. Existing copy tests, or a quick check that a nested tree copies with the right counts, should pass unchanged.